When a report tab's Route or Route2 is replaced by a different route, the report stops updating when the new route's output later changes. It should keep refreshing for whichever route is current, not only for the first one assigned.

In the property-changed handlers for Route and Route2, when the new route already has a RouteOutput, the code subscribes to RouteOutputChanged only if args.OldValue is null, then calls PopulateReport. So the first assignment works. But after swapping from one route to another, the new route is never subscribed. Its initial output gets populated, but later output changes are silently missed. The guard was probably meant to avoid attaching the handler twice. That only makes sense if the old route's handler were never detached. The handling above this point probably already unhooks the old value, but I need to confirm that before relying on it.

If the old route is detached first, the new route can always subscribe, once. That is simpler and more correct than trying to refine the null check. If the same route object is reassigned, the detach-then-attach sequence still leaves one handler, provided the detach really happens. A route with no output yet stays unsubscribed and unpopulated, same as today. Route2 needs the identical fix. Tests should swap Route to a second route, raise RouteOutputChanged on it, and expect the report to repopulate exactly once per event. They should also check that events from the old route no longer trigger a refresh.